Only "menu", "LoadLevelScene" and "Atlas map" get content when loaded. The battle maps, the intro cinematic and the tutorial load as empty scenes that just log "has no content here." So a new game, a battle or the tutorial cannot be played through from the menu. Each of these scenes should load its playable content.

The scene dispatcher switches on the scene name and builds only three scenes. Any other name falls through to the default and only logs a message. The scene list in Level already names "battle" and "battle_2", and it needs "cinematique_intro_" and "salle d'entrainement" appended. Until then, the save-slot flow that sets Load_Screen.current_load_level to the cinematic lands on an empty scene. The battle test works around this by installing its own Composer that builds the level and the battle by hand.

I'm adding cases for the battle maps, the cinematic and the tutorial. Both battle names go through Level.Battle(Level.Compose(true)), the same sequence the test builds by hand. With that in place, the battle test can wrap the example's Composer, add only its hoop on "battle", and take the game from Game.relay.

The cinematic and tutorial scenes get their own composer functions next to the menu's. The menu also needs an Input_Relay so its keyboard navigation works.

Tests should pin down these steps. Escape in the cinematic offers the tutorial first. "Play" then reaches "Atlas map" with a hero in Game.relay.players[0]. None of this should log errors.